In the tenant-level reconciliation, the expected amount for a tenant who moves in partway through a month does not come out as that tenant's share of the month under the actual-days convention. A tenant moving in on 16 April on 4,500 rent should be expected to pay for 15 of April's 30 days, 2,250. Mid-month move-ins are common, and a wrong expectation flags tenants who are correct.

I want a test that pins the figure for exactly this case. The setup is company 3 "Nordbo", property 50 "Egely", lease 1 and tenant 2, "Gitte Lind", moving in on 16 April 2025. Her DageKonvention is set to the lowest KodeId in the DAGEKONVENTION code table, which I take to be the actual-days convention. I still need to check that assumption against the code table. Her lease carries a 4,500 charge from 2020. I open PrivatForm at AfstemningsLevel.Lejer, pick company 3 and property 50, and fetch April 2025. The tenant's row in the grid should read 2,250 in "Felter - April25 Total", and no error window may appear.

The likely cause is that the expectation ignores the move-in date or counts the days wrongly. The edge case that matters is the boundary. 16 through 30 April inclusive is 15 days, so the move-in day counts. Leaving it out gives 2,100, and counting one day too many gives 2,400. Using an exact amount catches both mistakes. The expectation should be built from the month's actual length, 30 days in April, and not from a fixed month length. The proration has to follow the tenant's own convention, so I will check where DageKonvention is read when the expected amount is computed.